The parametrable-import code refers to the catalogue configuration types (Segment, Colonne, InterfaceParametrage, SeparateurLigne, IgnorerLigneSelonRadical) by their bare names. These names are now probably reachable from more than one namespace in this part of the project, so the bare names are ambiguous or could bind to the wrong type, and the import classes may no longer compile reliably. Every reference should point unambiguously to the Collaboratif catalogue types. Segmentation, mandatory-column checks, line splitting and radical filtering must behave exactly as they do today.

The segmentation and line-handling class works entirely on the configuration loaded from the catalogue. VerifierColonnesObligatoires walks interfaceDossier.InterfaceParametrage.ListeSegment and gathers every segment's ListeColonne into one list. It then runs the VerifierPresence helpers against that list and the dossier's own InterfaceDossierColonne entries. SegmentationFichierImport tries each Segment against each ImportLigne through AttribuerSegment. SeparerLignes, CommenceParRadical and EstimerNombreLignes read the SeparateurLigne and IgnorerLigneSelonRadical lists and the NoLigneDebut and NoLigneFin bounds from the InterfaceParametrage. All of these types are written as bare names and resolve through the using Collaboratif directive.

The problem is name resolution, not behaviour. Names such as Segment, Colonne and InterfaceParametrage are probably going to exist in a second namespace reachable from these files. A sibling file is also taking a using on a plain Enumerations namespace. If a same-named type appears in the enclosing namespace chain, C# looks there before the using directives and the bare name silently binds to it. If it comes in through another using, the compiler reports an ambiguous reference instead. The first case is worse, because code could compile against the wrong type. I want every reference to the catalogue types to say Collaboratif explicitly.

I could add using aliases at the top of each file, for example an alias per type. That keeps the bodies short, but it hides the origin of each type from a reader. It also means every file that touches these types needs its own block of aliases. I could also drop the Collaboratif using completely. That would break the many other members of that namespace the files still use, such as enumerations and TypeInterface. Qualifying with the Collaboratif prefix at each use is more verbose, but it is local, explicit and easy to check. I'll apply it to variable declarations, foreach loop variables, parameter types of the public and private methods, generic arguments such as List and Dictionary, and BusinessResult return types.

Places that use var with a right-hand side like interfaceDossier.InterfaceParametrage.ListeSegment need no change, because the type comes from the property's declared type. Explicit casts such as the one to StructureFichier are not among the conflicting names, so I leave them. XML doc comments with a cref to Segment in the sibling files probably still resolve to the same bare name and deserve a look, since an ambiguous cref gives a warning, not an error. Public signatures like AttribuerSegment, CommenceParRadical, SeparerLignes and EstimerNombreLignes only change their spelled-out type, not the type itself, so callers that pass Collaboratif instances keep working.

The same qualification has to go into the sibling classes of this import feature. These include the methods that copy settings from an InterfaceParametrage into an InterfaceDossier, the column-identification code with its Dictionary of int to Colonne, and the V1 transformation that builds a new InterfaceParametrage. Other files in the project that use these names without qualifying them still need checking.

Since nothing should behave differently, tests should pin down the existing behaviour. VerifierColonnesObligatoires should still report missing date-piece or amount columns across multiple segments. For the date piece it should accept DatePiece on its own, or DatePieceJour together with DatePieceMois. SegmentationFichierImport should still assign lines to segments the same way. CommenceParRadical should still do an ordinal, case-sensitive prefix match and return false for a null list. SeparerLignes should still split on both the standard and the configured separators. A clean build with no ambiguous-reference errors is the main check.